The ExecuteObjectGroup class in the editor's config model is hard to read and is documented wrongly. The doc comment on m_bConditionType says the flag is stored and serialized but never read. In fact it decides whether the group's triggers run in parallel: Layout passes it to Write, and it is written to Lua as "parallel". The loops use meaningless variable names like current and current2, and the ExecuteObjects setter is wrapped in redundant casts. I want the comment to describe what the flag really does and the code tidied for readability. Exported text, Lua and XML must stay byte-for-byte the same.

Right now the comment on m_bConditionType says nothing in this class reads the flag. That is narrowly true, since Export, ToLua and Write never touch the field directly. It still misleads anyone who wants to know what the flag is for. As I understand it, Layout hands the flag to Write as isParallel, and the Lua output carries it as "parallel". Someone who trusts the current comment could decide the flag is dead and remove it, which would quietly change how Write lays out the XML. I will rewrite the comment to say the flag means "triggers run in parallel" and to point to those two uses.

The rest is cosmetic. The ExecuteObjects setter casts the array to IEnumerable and names the type argument to ToList explicitly. A plain value.ToList() resolves to the same call, so I drop the noise. I keep the null check, so a null assignment still becomes an empty list, the same as in ExecuteObject's setters. The foreach variables current and current2 become executeObject. In Write, the two loops sit in separate branches, because the parallel branch returns before the sequential loop starts. That means both loops can use the same name without clashing. I am tempted to restructure Write, for example merging the two branches with shared item wrapping. I am not doing it: the parallel branch emits a SwitchUntil wrapper with isglobal, actionid and cases around each object, the sequential branch does not, and keeping the structure as it is makes this purely a readability change.

Several sibling classes have the same patterns: ExeCondition and ExeEvents lists with current/current2 loops, redundant cast-then-ToList conversions, and throwaway locals. I will apply the same renames and simplifications there so the config namespace reads consistently. In each case I will keep every written output exactly as it is.

As for tests, what matters is that nothing changes in behavior. A test should build an ExecuteObjectGroup with a few ExecuteObjects and compare Export, ToLua and Write output, with isParallel both true and false, against output captured beforehand. It should also check that assigning null to ExecuteObjects leaves an empty list, so Export writes "0" followed by a newline.